Local variables in ControllingCameraAspectScript are misspelled as "ApsectRatiosFactor" in both aspect-handling methods. That makes the code harder to read and search. Across the project, identifier typos are being cleaned up. The camera's behaviour must stay exactly the same.

Variante1 and the later method both compute a local float, ApsectRatiosFactor, as targetAspectRatio1 divided by targetAspectRatio2. Each then divides the window aspect (Screen.width over Screen.height) by it to get scaleheight, which is compared against 1. The only problem is the transposed letters in the name. Someone grepping for "Aspect" misses it, and it sits oddly next to targetAspectRatio1 and targetAspectRatio2. I'm renaming it to AspectRatiosFactor in both methods.

This is a purely local rename. Each variable is scoped to its own method and is never exposed, so no callers, serialized fields or scenes depend on the name. Inside each method I only need to update the declaration and its single use in the scaleheight line. Changing only some of the occurrences would not compile, so the compiler catches any I miss. It fits alongside the other spelling fixes going in at the same time, such as UpdateInventory, ScriptGame and questButtonScript. No behavioural test is needed. A build that compiles is the check, and letterboxing should behave as before.